Every lookup into the game's static data goes through DBStore.instance, but callers cannot use it directly. Each one casts the singleton back to DBStore first, as in ((DBStore)DBStore.instance).getGuildBattleCity(...) or getItem, getHero and so on. This pattern is repeated across UI components, scenes, battle code and proxies. It is noisy, it hides what the code actually does, and a new caller has to know to add the cast. I'd like DBStore.instance to hand back something on which the table accessors can be called straight away. All call sites should read plainly, and table lookups should behave exactly as they do today.

In this guild-war window, every config access follows the same pattern. It casts DBStore.instance to DBStore and then calls getGuildBattleCity with a city id. That happens when filling city info, when setting PlayerShopWnd.mTypeSign from the city's Shop before opening PlayerShopLegionWnd (from two different handlers), when building the award list, and when picking the icon sprite from cfg.CityType. The other files do the same thing for getItem, getHero, getRoleBase, getGuildMember, getSkillElement, getSound, getChapter, getCampBase and ExchangeDic. Some use the fully qualified SanGuo.DB.DBStore name. The cast only exists because the static instance is probably declared with a base or more general type than DBStore. Every caller has to narrow it by hand.

The fix belongs at the source. The instance property needs to expose the DBStore type, or at least a type that carries these accessors, so the cast becomes unnecessary. Once that holds, every call site can drop the cast and read DBStore.instance.getX(...). I could instead add a second typed static property, or a helper that does the cast in one place. That would leave two ways to reach the same object, and the old cast-based spelling would live on. Retyping the existing member keeps a single name, and the compiler shows me every place that depends on it. I still need to check how instance is declared and assigned, and whether anything relies on it being the base type, for example code that assigns a different store subclass or stores it in a base-typed field. If the declaration changes, those places need a look.

Behaviour at each call site must stay the same. The removed cast was a runtime check, so if instance ever held something other than a DBStore, the old code threw InvalidCastException. With a typed property that mismatch can't arise at the call site anymore. Null handling does not change: getGuildBattleCity returning null would still throw on .Shop or cfg.CityType as before, and I am not adding guards here. Existing comments about int.Parse throwing or missing rows being skipped stay accurate. Further call sites in files I haven't touched yet need the same edit. Leaving any casts in place is harmless but defeats the cleanup, so I'll search for the cast pattern across the project.

This is a type-level change, so the main check is that the project compiles with no remaining casts. A focused test could confirm that DBStore.instance.getGuildBattleCity(id) returns the same row as before for a known city id, including its Shop and CityType. It could also check that getRoleBase entries 144–146 still parse, so the shop, icon and music paths keep their current results.